When a MessagePack extension value is serialized, or its extension header is requested, the data bytes come out wrong. The hooks read the extension's `Data` field as if its address were the sequence's start-object pointer. That is not necessarily where `_startObject` lives inside a `ReadOnlySequence<byte>`. The result can be garbage or a wrong length, which breaks the fixext/ext header choice and the reported `Length`. All places that pull bytes out of a byte sequence should locate the start object the same, correct way, whether the sequence is boxed, a struct field, or a nullable result's value.

Right now there are three different ways of getting at a sequence's backing array. The reads of `<Data>k__BackingField` in the extension write hook (100663733) and in the header hook (100663383) take the field's address and cast it straight to `IntPtr*` for `HeldBytes`. That silently assumes `_startObject` sits at offset zero of `ReadOnlySequence<byte>`. The read-result path does it properly, resolving `_startObject` with `ValueField` against the `ReadOnlySequence<byte>` class. `SequenceBytes` uses `FieldAddress` on the boxed pointer. If the struct's first field is not `_startObject`, the extension paths dereference the wrong slot. That explains the bad data and lengths.

I'll add one private helper that takes the address of an unboxed sequence value and resolves `_startObject` via `ValueField` with `Il2CppClassPointerStore<ReadOnlySequence<byte>>.NativeClassPtr`, then passes it to `HeldBytes`. Both extension hooks pass the `Data` field address to it. The read-result code passes the `value` field address, which also shortens that ternary. `SequenceBytes` unboxes with `il2cpp_object_unbox` and goes through the same helper. I could fix only the two broken casts by copying the inline `ValueField` expression into them, but one helper keeps every caller agreeing on how to find the field. For `SequenceBytes` the boxed `FieldAddress` route probably already works, so routing it through unbox is mainly for consistency. It mirrors how `SpanBytes` already unboxes and delegates.

Some behaviour must not change. The `hasValue` check still returns null when there is no result. Nothing else in the extension hook depends on layout beyond `Data`, but `<TypeCode>k__BackingField` is read through `ValueField` with the correct class. One thing still needs a look: how `HeldBytes` treats a sequence with a null start object, such as an empty `Data`. If it already returns an empty array, the header logic falls into the non-fixext branch as it should.

A test should write extension values whose data lengths are 1, 2, 4, 8 and 16, plus a couple of other sizes. It should check the header byte chosen (0xD4 plus the index for fixed sizes), the type code and the payload bytes. It should also assert that the extension header's `Length` equals the data length, and that stream-reader results and `SequenceBytes` still return the same bytes as before.